The example command-line tool has no way to open the visible-horizon settings dialog for a place. Today it offers only "day", "sky" and "show pickers". I want a "show ofek [place name]" command that opens that dialog for the chosen place and prints the outcome. It should then print today's sunrise and sunset for that place, both plain and over the visible horizon, so I can check that the setting is actually used.

The argument switch in the example program handles "show" only when the second argument is "pickers". That case calls showPickers, which builds a form, adds a date picker and runs it with Application.Run. Anything else falls through to the usage line. The form PlaceAstronomy.Jalterel.FOfek takes a place and its OfekNire value, but nothing in the example exercises it. I am adding a matching "show" when-clause for "ofek" that resolves the place with placeOf(args, 2), the same helper the other commands probably use. I also have to extend the usage text so the command can be found.

Since FOfek is a dialog that edits the place, I use ShowDialog and not Application.Run as showPickers does. That lets me print the dialog result and the OfekNire value afterwards. To show the effect, I build a sunMeduyak for today at noon: the dateLoasi day count plus 0.5, with mode.All. I print zriha and shkia next to zrihaNire and shkiaNire. A manual run should confirm two things: cancelling leaves OfekNire unchanged, and after a change the visible-horizon times differ from the plain ones.